Several on-screen keys misbehave when editing Malayalam text. After typing the vowel signs ൈ, ൊ, ോ or ൌ in the middle of a word, the caret jumps one place too far, so the next key lands in the wrong spot. The delete key trims the whole text before removing a character, so leading or trailing spaces vanish and, with leading spaces, the wrong character is deleted. Hovering over Button27 also previews the wrong glyph (൹ instead of ഌ). Each key should do exactly what its label shows and leave the caret right after what it typed.

The four handlers for Button150 through Button153 call NewCharacterAdd with a vowel sign and 2 as the second argument. From the caret behaviour, that argument is probably how far the caret moves after the insert. But ൈ, ൊ, ോ and ൌ are each a single character in the string, not a base plus a separate mark. Advancing by 2 skips past the next existing character whenever they are typed inside text. At the end of the text the extra step is hidden, because the caret cannot go past the end, which is likely why this went unnoticed. The fix is to pass 1, matching the string length. I also want to check the other NewCharacterAdd calls for the same mismatch, but I will only change the ones I can confirm.

The delete handler builds its result from Mid slices of Trim(EditorTextBox.Text), while _SS comes from SelectionStart on the untrimmed text. When the text starts with spaces, the index points into a shifted string, so the wrong character goes. In every case, any spaces around the text are lost too. The comment there even describes the trimming. Keeping the trim and adjusting _SS by the number of leading spaces would still drop the trailing spaces. The simpler fix is to slice the raw text, as the new-line handler already does. Then the character just left of the caret is removed and nothing else changes. The guard Len(Trim(...)) > 0 And _SS > 0 stays as it is, so pressing delete at position 0 is still a no-op. The caret-restoring logic after the assignment also stays. I will update both comments: the delete comment should no longer describe trimming, and the new-line comment should no longer contrast itself with delete.

Edge cases for delete: caret at 1 produces Mid(text, 1, 0), which is an empty string, followed by the rest, and the caret is left at 0. A caret in the middle of surrounding spaces must keep both ends intact. Text made only of spaces is still ignored by the guard, which is existing behaviour I am not touching here.

Button27_MouseMove sets ZoomView.Text to ൹, a different code point from the vowel ഌ. The preview should show ഌ, which is probably the character that button inserts. I should confirm that against the Button27 click handler.

Tests should fix exact caret positions after typing a sequence of conjuncts, vowel signs and chillus into the middle of "കത". They should include ൈ and ോ, so an advance that is off by one fails right away. For delete, a test should start from text padded with spaces on both sides and a mid-text caret. It should assert that only one character goes, both sets of spaces remain, and the caret moves back one place. A second press at position 0 should leave the text unchanged. The new-line key should also be checked for the CR/LF insert and the caret landing after both characters.